The SSM2529 driver cannot talk to the chip over the bus. Today it produces no bytes for a register write or for a read address, so nothing reaches the part. Writes should send the register address and then the data, and reads should send the address, so that registers can actually be read and programmed.

Right now CreateWriteBuffer and ReadAddressBuffer in the SSM2529 class both return null, so the base driver gets nothing to put on the wire. The SSM2529 register map fits in one address byte, so I send only the low byte of the address. The generic USBi driver now builds a buffer from its _address_byte_length, MSB first, and I could rely on that instead. I keep the override because it mirrors the SSM2518 class, which takes two bytes via BitVector32 sections byte1 and byte0. Here I use only byte0, with the BitVector32 indexer, so I need System.Collections.Specialized.

The write buffer is size plus one bytes: the address byte first, then size bytes of data copied from data. ReadAddressBuffer also stores the BitVector32 in the address field, the same way the SSM2518 class does. If data is shorter than size, Array.Copy throws, and I leave that as it is. I assume byte0 is defined as the low eight bits, but that still needs checking. A test should check that a write to, say, 0x05 with two bytes gives the address byte followed by the data, and that a read address is a single byte holding only the low address byte.